The shop tests find item and gem-pack rows by searching every object in the scene. That is broad and could match stray entries outside the shop. Each lookup should stay within the shop panel that owns the rows, and the tests should check the same behaviour as before.

Right now `Row` calls `Object.FindObjectsOfType<entry_shop_item>()` and filters by `item_comp.name`. The gem-pack step does the same scene-wide scan for `EntryGemShop` by title. Other test files are moving off these global scans too, so this file should match. Each row is a child of a known container: the item shop's `FlexiItemShopUI.SP.contents_scope` and the gem shop's `FlexiGemShopUI.SP.contents`. Searching there with `GetComponentsInChildren` makes it clear which list is under test. `Single` then still checks for exactly one match, but only inside that list.

`GetComponentsInChildren` skips inactive children by default, and I believe `FindObjectsOfType` also skips inactive objects, so the rows found should be the same. I depend on the `SP` singletons being set when the lookup runs. The gem shop `SP` is used after the click and one `Host.Step(1)`, which is probably enough time, but I still need to confirm it. The assertions stay as they are: the "Purchase failed." message and the gem total staying at 1000.